In the method that checks whether the FIPS algorithm policy is turned on, the local holding the result is called `flag`, which says nothing about what it means. Rename it so the method reads clearly as reporting whether the policy is enabled, with behaviour unchanged.

The method picks a registry location based on the OS major version. Below 6 it reads a FipsAlgorithmPolicy value under Lsa. From 6 on it reads the Enabled value inside a FipsAlgorithmPolicy subkey. It then calls ReadRegistryValue on LocalMachine inside a try, and on any exception it logs through MyOutput.LogException, sets the result to false and returns it. The boolean that carries all this is named `flag`. That name is generic, and it sits awkwardly beside comments that already talk about "the flag" as the registry setting itself.

I am renaming the local to `enabled` in all four places it appears: the declaration, the assignment from ReadRegistryValue, the reset in the catch, and the return. It is a purely local change, so callers, the registry paths and the exception handling stay as they are. No new test is strictly needed. Any existing test of this method should still pass, including the false result when the read throws.